The version-up converter creates a timestamped working folder ("WNV4~" plus the date and time) under the ladder temp path for each run. The hour is currently written on a 12-hour clock with no AM/PM marker, so a run at 1 a.m. and one at 1 p.m. on the same day produce the same hour digits. The names are therefore ambiguous, do not sort in time order, and could in principle point two runs at the same folder. Every supported project version should name its working folder with a 24-hour hour so names are unambiguous and sort chronologically.

Each version-specific converter method (ConverterFilesForNV140, 150, 170, 180, 190, and V0110, V0111, V0112) starts the same way. It calls Directory.CreateDirectory on the ladder temp path, joined by GlobalFunctions.AppendDirectorySeparator, plus "WNV4~" and DateTime.Now.ToString("yyyyMMddhhmmssffff"). It then stores the resulting FullName in that version's SerializationManager TemporaryFolderPath. The comment above the NV140 setup describes the intent: 18 digits made of a four-digit year, two digits each for month, day, hour, minute and second, and four fractional-second digits, so each run gets its own folder.

The cause is the hour specifier. Lowercase "hh" is the 12-hour hour, running 01 to 12, and the string contains no "tt" designator. Morning and afternoon times with the same clock reading format identically. A folder created at 13:05 gets "01" in the hour position, while one created at 11:00 the same morning gets "11", so the later run sorts first. Anyone inspecting the temp directory cannot tell which run a folder belongs to. The minutes, seconds and four fractional digits make an exact name clash unlikely but not impossible. Directory.CreateDirectory does not fail on an existing path, so a clash would quietly share a folder between runs.

The fix is to switch to "HH", the 24-hour hour, which runs 00 to 23. It is still two digits, so the 18-digit length and layout in the comment stay true and nothing that counts characters is disturbed. The code also suggests a different approach: the expression is duplicated in eight places, so a shared helper that builds the folder would remove the repetition. That is a larger refactor across every version path, though, and it is not needed to fix the bug. I am keeping each line as it is and changing only the format specifier, so the fix is easy to review and the per-version methods keep their current shape.

The edge cases are midnight and noon. Under "hh", both 00:xx and 12:xx render as "12". Under "HH", midnight becomes "00" and noon stays "12", which is exactly the ambiguity being removed. The other specifiers are already correct and stay as they are: "MM" for month as opposed to "mm" for minute, and "ffff" for the fractional part. The call still goes through the current culture's formatter. With only numeric custom specifiers, the output should be plain digits, though I have not verified that for every culture.

All eight occurrences have to change together, or versions would name their folders inconsistently. After the change I still need to search the project for any other "yyyyMMddhh" format strings, or for code that parses these folder names back into dates, for example temp-folder cleanup. If such a parser exists and expects "hh", it probably needs the same adjustment.

A test should pin down that a time such as 13:05:09 produces "13" in the hour position, that 00:30 produces "00", and that the folder-name suffix stays 18 digits. DateTime.Now is read directly inside each method, so a direct unit test is awkward. The practical check is to assert on the format string with fixed DateTime values, or to run a conversion in the afternoon and inspect the created folder name.